Clicking a group check box in this view should move focus to that group's edit field and enable or disable the target from that check box's state. The binding lookup should use the check box's own key, in line with the wider binding API rename.

Today the click handler finds a binding by comparing `b.Trigger.GetGroup()` with `args.GetSource().Key()`. It then focuses `binding.Target`. In the enabling branch it reads `IsChecked(binding.Trigger)`. Comparing a group key with the source's own key is indirect. If the trigger's group key differs from the check box's key, the lookup probably returns null and focus never moves. Sources with no binding, such as a flag, should still only trigger the refresh.

The other views are moving to new names (`SetModel`, `EnableWhenChecked`, `SetFieldValue` and others), and the binding member is being renamed with them. So I match on `b.Toggle.Key()`, the check box itself, and read `IsChecked(binding.Toggle)`. The `Scope() != ControlTypes.Any` guard and the `null` passed to `SetEnabled` stay as they are. Every other use of `Trigger` in the project still needs a look. A test should check that clicking a group check box focuses its edit field, that a flag does not, and that the target's enabled state follows the box.